ExistINIFile is supposed to report whether an INI file exists under the current directory. Instead it creates an empty file whenever one is missing and then always answers true. A missing file should give false and leave the disk untouched, so callers can tell the two cases apart.

Today ExistINIFile opens System.Environment.CurrentDirectory plus path with FileMode.OpenOrCreate. When there is no file, the open creates an empty one, so the method returns true unless the open throws. That makes it useless as an existence check, and it leaves stray empty INI files behind. The path is still appended directly and needs its leading separator, so I keep that convention and the comment that explains it.

I check File.Exists on the same combined path first and return false when the file is missing. For an existing file I keep the open, now with FileMode.Open, so an open that throws still surfaces as it does now. There is a small race if the file is deleted between the check and the open, and then Open throws. I'd leave that alone. A test should assert false for a missing path, that no file is created, and true for an existing one.